The _FindWindow wrapper throws when given a null class name or a null window name. FindWindowA treats a null pointer for either argument as "match any", so callers who know only one of the two cannot search for a window through the wrapper. Null arguments should be accepted and reach the native call as null pointers.

Today _FindWindow passes both strings straight to ToNarrowString. Per the existing comment, a null argument throws there, so a null pointer never reaches FindWindowA. That rules out the common call patterns of finding by class alone or by title alone, which the native API supports through a null argument.

The smallest fix is to skip the conversion when the input is null and leave the sbyte[] null. The two fixed blocks already pin the arrays. A fixed statement over a null array yields a null pointer, so no extra branching around the native call is needed, and no separate overloads are needed either. I am not changing ToNarrowString to return null for null input, because other callers may rely on its current behaviour. That would still need a look. The comment above the conversion also has to be rewritten to describe the new behaviour.

A test should cover three cases: a null class name with a real window title, a real class name with a null title, and both null. It should confirm that none of them throws and that each returns a handle or IntPtr.Zero as FindWindowA would. An empty string should still be converted rather than treated as null.